The boss-entrance phase hides the enemy buff display when the boss appears and shows it again afterwards, but it still targets a UI id from the old battle layout. The show/hide needs to act on the group the current layout actually uses, so the boss entrance works.

Today the boss-spawn phase calls setActive on m_uiids[eUIID.ENEMYBUFFCOMP]. It passes false before starting the BossSpawn coroutine. It passes true in IsFinished once IsBossSpawn is set, next to the PlayerHpBuffGauge call. The other battle phases are moving to the new layout's ids. Command-phase entry and enemy and Privavan skill popups now use GRP_DAMAGES. The network and loading waits use PNL_BOSSWAIT, and the standby direction uses PNL_NONELAYOUT. ENEMYBUFFCOMP probably has no matching group in that layout. The indexer lookup could then fail, or toggle the wrong object.

I'll point both calls at eUIID.GRP_DAMAGES, the same group the command phase reactivates. I'll keep the hide-then-show pairing and the IsBossSpawn gate unchanged. If the boss never spawns, the group stays hidden, as it does now. I still need to check that GRP_DAMAGES is registered in m_uiids before this phase runs. A test should pin down that the group is inactive after Awake and active once IsFinished returns true.